The WeChat template-message sender always calls the public WeChat API host, because the base address is fixed in the code. That blocks the new service tests, which need both the token request and the message send to reach a local stub instead of the real service. It also rules out a proxy or gateway. Operators should be able to set the WeChat API base address in the existing "wechat" settings section. When nothing is set, behaviour should stay exactly as it is today.

Right now the queue class reads platform_appid and platform_secret from the "wechat" section in its constructor and keeps them in static fields. The two outbound URLs are different. The token request in the access-token method and the template send in SendMessage both start with a fixed https address for the WeChat API. Nothing points them anywhere else, so a test host that sets up configuration cannot steer these calls to a stub.

I'll add one more static field next to the appid and secret and fill it in the same constructor from the "api" key of the "wechat" section. It falls back to the current public base address when the key is missing, so existing deployments keep working. Both URLs are then built from that base, and the paths, query parameters and token caching stay as they are. I'm keeping a single base setting rather than separate full URLs for token and send, because both calls share a host and one setting is easier to configure. One edge case is a value that ends in a slash, which would give a double slash. I won't strip it; the setting is meant to be a bare origin like the default. Because the field is static, whichever instance is constructed last sets the value for all of them, the same as with the appid and secret.

A test should set wechat:api to a local stub and check two things. The token fetch should hit /cgi-bin/token with the configured appid and secret. The template send should then reach /cgi-bin/message/template/send carrying the token it got back.